When several purchase orders are selected for force-finishing invoicing ("强制结票") or for undoing a forced finish ("强制撤销结票"), every generated note shows the currency (币别) and uninvoiced amount (未开票金额) of whichever grid row has focus. Each order should instead get a note built from its own values. That way the audit trail in force_finish_note is correct for every order, not only the focused one. Also, when something goes wrong in the later section of this form, the error is silently swallowed and nothing happens. The user should see the error message so they know the operation failed.

Both the force-finish path and the force-undo path loop over rows. For each one they fetch the PO header row (poHeaderdr in one branch, poheadrDr in the other) from ds.Tables[0].Rows[i]. They then build FrmAccountCancel.marks from today's server date, the currency and Convert.ToDouble of the uninvoiced amount. If the header already has a force_finish_note, the new text is appended to it after a line break. The currency and amount come from grvPoNo.GetFocusedRowCellValue. That is the focused grid row, not the row being processed, so with a multi-row selection every note repeats the focused order's figures.

The fix is to read "currency" and "un_invoice_amount" from dr, which is probably the data row for the order the loop is currently handling. I considered reading those fields from the header row instead. The existing code only uses that row for force_finish_note, and it is unclear whether the header table carries those columns at all, so dr is the source that matches what the grid displays. The rest of each branch stays as it is: the date, the labels, the "\r\n" joining and the FrmAccountCancel.Text captions. I need to make this change in both branches so they stay consistent. I should also confirm that dr is actually assigned per iteration in each loop, and not once before it. If un_invoice_amount is DBNull, Convert.ToDouble on a row value throws. The focused-cell version would have returned null and given 0, so that edge case is worth checking.

Separately, a try block further down ends in an empty catch. Any failure there, such as a server call, a conversion or a save, just disappears. I'll catch Exception and show ex.Message through CMsgUtil.ShowMessage, which the project probably already uses for user messages. I won't rethrow, because this looks like a UI event handler, and surfacing the message is enough for the user to retry or report it.

For testing, select at least two POs with different currencies and amounts, and put focus on a third row or on one of them. Run both force-finish and force-undo. Check that each order's note carries its own currency and amount, both for an empty existing note and for one with prior text, where the new line must be appended after a line break. Separately, force an error inside the guarded block and confirm a message appears instead of silent failure.